Payroll and vacation code that works with the automatic vacation credits and the attendance discrepancy types has no shared names for them. Today it has to write the raw adjustment-flag letters and discrepancy type IDs by hand. The wanted outcome is one common definition, numbered the way the Bayan line numbers them, so that callers agree with each other and with the stored data.

Right now the Constants class holds enums such as the record-status one that ends with AutoClosedRecord and OutRecordLessThanInRecord, plus TransTypeEnum. It has nothing for the vacation adjustment flags of the automatic credits or for DiscrepancyType.DiscrepancyTypeID. Code that needs them probably compares against bare "C", "Z" or small integers, which is easy to get wrong. I mirror the Bayan line's values exactly. "C" is a monthly or annual auto credit and "Z" is the annual credit's balance closure. The discrepancy types run from 1 (LateArrival) to 8 (AddedHours). The numbers have to match the stored IDs, not just be unique.

I use string constants for the flags and not an enum. The flags are stored as strings, like the "L" last-day-leave flag that PR keeps in its own file, and comparing strings directly avoids conversions. The discrepancy IDs are integers, so an enum typed As Integer fits. Call sites that use literals still need a look so they can switch to these names. A test should pin each enum value and both flag letters against the Bayan numbering.